When a game running in trial mode receives an invite, nothing guarantees it is turned away. A trial copy should not be able to join another player's lobby through an invite. It should stay exactly where it is, at mode select, without falling back to the title screen and without any network session open. The host's lobby should be unaffected and still hold only the host. This holds even when invites arrive repeatedly.

The end-to-end tests drive two game instances through a small text command interface. That interface can report screens, profile counters and whether a game has started, and it can dispose the game. The previous test shows that an invite takes Bob straight into Alice's lobby. I don't think the invite-acceptance path looks at trial state at all, so a trial copy would probably join like a full copy, or end up half-joined. That path lives in other files and still needs a look. The fix belongs where the invite is accepted, so that a trial game declines before any session is created or joined. Letting the join start and then tearing it down would leave a window in which Alice briefly sees a second gamer.

I also don't want the trial game to react by resetting to the title screen. Treating the invite like a lost connection might seem natural, but the player did nothing and should keep their place. Invites can also arrive many times in a row, so the check has to hold each time and leave nothing behind.

For the test, the harness needs two more commands. One reports whether a network session exists, reading NetworkHelper.IsExist. The other sets Guide.SimulateTrialMode on Bob's instance. The test first sends Bob back to mode select, puts him in trial mode, and has Alice open her room. Alice then invites Bob ten times, with frames advancing between each invite. Afterwards it checks four things: Bob's top screen is still ModeSelectScreen, TitleScreen is nowhere in his stack, he has no session, and Alice's session has exactly one gamer.